In the AlriTia.Proxies code that refreshes the current item after a data update event, the boolean result of NerveCenter.Instance.RefreshItem sits in a local called `res`. The name says nothing about its meaning. It should read as whether the refresh succeeded, so the logic is clear to readers and reviewers.

The method calls NerveCenter.Instance.RefreshItem with the event's ObjectID and ItemID and with the current element's ObjectID and ID. If that call returns true, it rewrites the event through updateItem so it points at the shown element, then returns the same boolean. Any exception goes to the catch block. The only problem is that `res` hides what the boolean means. I am renaming it to `refreshed` so the condition and the return read as "if refreshed". This is a pure rename in scope. The call, the arguments, the condition, the updateItem call, the return value and the catch path all stay the same.

The same kind of renaming is happening in the sidebar and proxy code, where `dat`, `buff`, `tmp` and `strtotip` get descriptive names. I am keeping this spot in step with those. No test should change behaviour. Existing tests of the refresh path should pass unchanged.